Clicking "Przywróć" on the restore-database form with no backup file chosen should report the failure and leave the form open, not crash on the empty path. A test needs to confirm that, which means knowing which message boxes appeared.

The test helper AnswerMessageBoxes polls for open MessageBoxForm windows and sets each one's DialogResult to the given answer. It does not record anything, so a test can dismiss boxes but cannot check that the expected "Przywracanie bazy danych" box was shown. I will add an optional captions collection. Because it defaults to null, existing callers are unaffected. When the collection is given, the caption is added inside the BeginInvoke callback, on the box's own thread. A box can be seen on more than one polling pass before it closes, so I only record it while its DialogResult is still None. That avoids duplicate entries.

The real fix is in Restore. Path.GetFullPath on an empty string probably throws, so I set WorkingDirectory only when txtBackup.Text is not blank. With the default working directory kept, the action fails the way it does for a missing file. The new test clicks the button and asserts three things: no ThreadException was raised, the caption was captured, and the form is still visible.